On Android, if the download button starts the level load before the expansion (OBB) file is found, the load never completes once the file turns up. A load started early should wait for the file and then proceed. Separately, the "only on Android" debug warning never appears off-device.

Today the non-Android branch of the setup method calls GUI.Label when debugMode is set. GUI calls only work inside OnGUI, so that warning is never drawn. I'll move it into OnGUI's early return for !runningOnAndroid. The bigger problem is LoadLevel. It runs immediately when the debug screen's download button starts the coroutine, even if mainPath is still null because OnGUI hasn't found the expansion file yet. That load then goes wrong, and since later calls do nothing once downloadStarted is set, a retry can't fix it. The simplest fix is to have the coroutine yield each frame while mainPath is null. I put the wait before the downloadStarted guard. That way the flag and www are still set in the same coroutine step.

The comment in OnGUI about www being non-null needs rewording to match: www is no longer assigned before the first yield. It is assigned in the same step that sets downloadStarted. A test should run on a simulated Android platform and start LoadLevel before the obb file exists. It should then write main.1.<package>.obb and assert that onLoadSuccessful fires within a bounded time.